In the max-ports calculation, the local that holds the matching host bus adapter spec is named `slot`, though the surrounding code counts PCI slots. This misleads readers about what is multiplied by `available`. Rename it so it reads as what it is, with behaviour unchanged.

The loop over `cables` looks up the first entry in `_parent.Specifications.HostBusAdapters` whose `PEM_PortType` matches the cable's `PEM_Type`. It then multiplies that entry's `PortsA` by 2 and by `available`, the count of free PCI slots across node pairs. The local holding that lookup is called `slot`, but it is an adapter specification, not a slot. Next to `PCISlots` and `available`, it reads as if slots are being multiplied by slots. Renaming it to `adapter` makes the comment about "one adapter on each of two nodes" match the code.

This is purely a rename. The null check, the `PortsA * 2 * available` arithmetic and the `MaxPorts` assignment stay the same. The variable is local to the loop body, so nothing else needs touching. Existing tests on `MaxPorts` should pass as they are. No new test is needed beyond confirming the build and current results.